The test world only supports the first levels. It builds five portals, one spawn mark and one boss. Every other level expects more of the scene: more portals, numbered spawn rows, plant and enemy spawn points, a hold object, a second and third boss, and a Storm bullet prefab. Loading any of those levels in the harness fails or throws before a wave runs, so most of the game has no coverage. The fake world should carry everything each of the thirty levels looks up, so that a test can start every level, hold the shoot joystick and let the waves run for about twenty seconds of game time.

Right now World lays out the ground with a single "Pos" mark and a loop that makes five "Portal/i" children, six units apart, at z 12. It also makes one "Boss" with a body, a BoxCollider and an Enemy. BulletPrefab makes "child/model" with nothing on it. That's enough for the level-flow tests, which only load early levels. The later levels probably look up transforms by path that don't exist here: portal indices above four, "Pos/i", the three-level "Pos{r}/{i}/{k}" marks, "Portal2", "PosPlant", "EPos", "Hold", "Boss2/boss", and the "prefabs/Storm" and "prefabs/Monster/Boss3" resources. A missing Find result turns into a null reference as soon as a level starts.

I'd rather build the scene generously than special-case each level. I'll widen the portal loop to eighteen entries spaced two apart starting at -17, and add eight "Pos/i" marks. I'll add four rows of eight with four points each for the "Pos{r}" family, and two points each for Portal2, PosPlant and EPos. EPos children get BoxColliders, because the code using them probably wants a collider. An empty "Hold" is enough. The second boss lives at "Boss2/boss" mirrored at x -15, with a body and an Enemy. Boss3 is a prefab whose "body/hand" carries a Bullet, and that Bullet's child points at the stone transform, which has its own model. Storm is registered through BulletPrefab. That's why BulletPrefab's model now needs a BoxCollider and a ParticleSystem: bullet code probably reaches for those components on the model. The exact set of components each script needs still deserves a check against the level code.

Positions only have to be distinct and on the ground at y 20. The loops keep every mark in the 40-unit box, with x running from -17 to 17 and z spread between -12 and 12.

For the test, I'll loop levels 0 through 29. For each one I'll reset World, load the level, assert the enemy pool is non-empty, and hold the shoot joystick. Then I'll advance 400 frames at 0.05 s and assert getTotalTime reached at least 19, with the level number in the failure message.